The option selection wizard page controller no longer lines up with the shared wizard base: its page-creation and localization steps are declared as overrides under names the base does not provide. It needs to hook into the same two base steps every other wizard page uses, so it builds and the option page is created and localized again.

Today the controller declares `protected override bool CreateOptionPage()` and `protected override bool LocalizePage()`. The other page controllers that change alongside it (profile selection, end page, progress page) each used their own names, such as `CreateProfilePage`, `GoToEndPage` or `CreateProgressPanel`. They now all override the same two base hooks, `__n354f1a6f3a95332079c1475b` for creating the page and `__n6cf96a82e80af72d8d6e0d86` for localizing it. Those names are unclear, but they are the base's contract. As the code stands, `override` on the old names probably has nothing to match, so this file breaks the build. Even if it did compile, the wizard would never call these methods.

I could add forwarding virtuals with the old names to the base class. That would leave this page as the only one out of step with the others, so I'll just rename both overrides and keep their bodies exactly as they are. I'll also update the `<code>` samples in the doc comments so they match the new signatures. It is worth checking whether anything calls `CreateOptionPage` or `LocalizePage` directly. A test should open the option selection page through the wizard and confirm that the panel gets built and shows its localized texts and area information.